The last screen sometimes fails to show the photo the player has just taken. It builds its own guess at the file's location instead of opening the file that was actually written. It should always preview exactly the saved photo, with the frame sized to that photo's aspect ratio, so players see what they captured.

Right now the preview block builds a local `put` from `Application.persistentDataPath`, the "/HipHopDressUp/Photo0" prefix, `brojka` and ".png", then checks `File.Exists` on it and loads it into a texture. That path is a second copy of the naming rule. Whenever the saving side picks a different folder or number, or `brojka` is out of step, the check fails quietly and no image appears. I'd rather read from `putanja`, which is probably the path the save step already keeps, so the preview always opens the file that was written. I need to confirm that `putanja` is assigned before this code runs. If it is empty, the `File.Exists` guard simply skips loading, and the frame stays empty.

While I'm here, I'm dropping the redundant float cast on `visina`. Dividing a float by an int already promotes the int, so `odnos` is unchanged. A test should take a photo and check that the frame shows that same file, with its x scale at 6.75 times width over height.